If loading the category list fails when opening the products page, the page can stay stuck afterwards: changing the kind, category or search text no longer reloads the products. A failed category read should leave the page as responsive as it was before.

In OnNavigatedToAsync, a flag is raised first so that setting Kind, SelectedCategory and SearchText does not start a reload from each change handler. Only one reload runs at the end. The method then sets Kind, clears CategoryOptions, adds the "Toutes les catégories" entry, and only then awaits _catalog.ListCategoriesAsync(true). If that call throws, the method exits with the flag still raised, since it is probably lowered only near the end. After that, every later change to the filters is held back and nothing reloads. The method also leaves CategoryOptions holding just the "all" entry and Kind already changed.

I'll move the read to the very top, before the flag goes up. A failure then touches nothing: the flag stays down and the options and Kind keep their old values. A try/finally around the body would also lower the flag, but it would still leave the options cleared and Kind half-applied, so reading first is cleaner. A test should make ListCategoriesAsync throw, then change SearchText and check that a reload happens and that CategoryOptions is unchanged.